In the Basic Trending setup wizard, clicking Previous leaves the wizard in a stale state. The heading label keeps showing the text of the page just left rather than the page now on screen. The Next button and the apply-settings button also stay as they were, even though after going back Next should be offered again and apply should not be. Going back should fix the header and both buttons.

Today `btn_previous_Click` only swaps panel visibility. It hides the current panel (`panel_Hum`, and in the later branches presumably the vibration and ultrasound panels) and shows the previous one in the order Vib, US, LubeSense, depending on `m_hasVib`, `m_hasUS` and `m_hasLube`. It never touches `ultraLabel1`, so the header keeps the caption of the page being left. It also never resets `btn_next` or `cmdApplySetting`. On what is probably the last page, the forward path likely hides Next and shows Apply. Going back from there leaves Next hidden and Apply visible on a page that is not the end.

I'll set `btn_next.Visible = true` and `cmdApplySetting.Visible = false` once at the top of the handler. Any backward move lands on a page that has a later page after it, so this holds in every branch and I don't need to repeat it. The header text depends on which panel is shown, so each branch that makes a panel visible sets `ultraLabel1.Text` from `_ResManager` using `BLShared.CurrentUICulture`: "String41" for Vib, "String40" for US, "String39" for LubeSense. I should check these keys against the ones the forward path uses, so that a page shows the same header whichever way it is reached. The final `else` branches, where no earlier panel exists, I'll leave alone for now and look at separately. A test should step forward to the end, then back through each sensor combination, and assert the header text and the visibility of both buttons at each step.